When the breathing exercise in the dialog is paused, the cue element still gives screen readers the spoken inhale, hold or exhale announcement, not the word actually on screen. Assistive technology should report what is displayed while paused, so users are not told to breathe during a pause.

The code sets the cue's accessible name whenever `cue.Text` changes to a new `word`. It maps `cueName` to a localized announcement from `Dalraro.Localization.Copy.Announce` for `BreathCue.Inhale`, `BreathCue.Hold` and `BreathCue.Exhale`, and falls back to `word` only for other cues. That mapping ignores the `paused` state. If the shown word changes while the exercise is paused, the name still follows the breath phase, so a screen reader can announce an instruction that is not on screen.

The smallest fix is to check `paused` first and use `word` directly in that case, keeping the phase mapping for the running state. Adding a paused value to the switch would not work, because the switch keys on `cueName`, not on the pause state. I should confirm that `paused` is current at this point in the update. A test should pause on an inhale cue and expect the accessible name to equal the displayed text, and when running, expect the localized announcement.